The one-dimensional chart plugin is only partly connected. Its "一维图" toolbar button never reaches the host toolbar and does nothing when clicked. A mouse press on the chart is not recorded as the last point. The station lookup after a map click does not run for the data type it is meant for. Clicking the button should show the chart and switch the registered toolbar module to the D1 one, and clicking again should hide it and switch back to MAIN. A press on the chart should record its position. A map click should pick the station within a tenth of a degree, or report none.

Right now the plugin builds the separator and the ts0 button but never adds them to userAddedTool and never hooks a Click handler. The host never shows the button, and nothing toggles chart1d. The chart window wires its inner ZedGraphControl's MouseDown to forward to its own OnMouseDown. But ZedGraph declares its own MouseDown that hides Control.MouseDown, so that subscription probably goes to an event the control never raises for ordinary presses. On top of that, the plugin never subscribes to chart1d.MouseDown, so lastpoint is never set. The branch that loads the station data tests choice against "1". I believe the value that actually arrives for this product is "33", but I still need to confirm that against whatever sets choice.

The fix has four parts. I cast to Control before subscribing, so the handler lands on the base event and doesn't depend on ZedGraph's replacement. I subscribe OnMouseDown on chart1d. I attach ts0Clicked and add the separator and button, in that order, so the button sits at index 1 of the tool list. I also need to check that ts0Clicked toggles visibility and sets GlobalRes.currentToolBarRegisterModualName to RENVOFEN_MICAPS3_D1 on show and RENVOFEN_MICAPS3_MAIN on hide. A different approach would be to override mouse handling inside ZedGraph, but the cast is smaller and keeps ZedGraph's own behaviour intact.

The tests should pin down three things. Two clicks on tools[1] show and then hide the chart, and the module name follows each click. A map click at (121.4, 31.45) yields station 58362, while (121.6, 31.4) falls outside the tenth-of-a-degree window and yields "-9999". Invoking Control.OnMouseDown on the chart's first child at (12, 34) ends with lastpoint equal to that point.